The summary comment on the CustomSort comparer for frame extents is written in Chinese, while other files in the add-in are also getting English comments. It should be put into English so non-Chinese readers can follow the eight sort orders and the same-row/same-column rule. Only the comment changes; the sorting behaviour must not.

CustomSort implements IComparer(Of Extents3d) and keeps a Style byte. Its doc comment lists eight orders matching sort0 to sort7 and TKSortStyle. Styles 0–3 go across, by rows: top left to bottom right, top right to bottom left, bottom left to top right, bottom right to top left. Styles 4–7 go down, by columns: top left to bottom right, bottom left to top right, top right to bottom left, bottom right to top left. Two frames count as one row when one frame's centre falls within the other's height, or within its width when going down. Because the text is Chinese, readers who don't know Chinese can't tell what each Style value means.

I'm translating only the comment, line for line. The numbering has to stay as it is: 5 is bottom left to top right and 6 is top right to bottom left in the down group, which is a different order from the across group. No code changes, so no test is needed beyond checking that the project still builds.